The test fixture that places three busbar modules in a row does not reliably make them meet end to end. When the family's insertion point is not at one of its connectors, adjacent modules gap or overlap, so the run is not a clean contiguous line for the tests.

Right now each module after the first is placed at the largest connector X of the module before it. That is only correct if the family origin sits exactly on its lower-X connector. If the origin is anywhere else, the next module's lower connector ends up shifted from the previous module's upper connector by that local offset, and the line breaks or overlaps. It also leans on StandInDocuments.Connectors giving world-space positions for each new instance, which I would rather not depend on.

Instead I take the module's connector span, max X minus min X, from the first instance and place module i at i times that length. Whatever the origin offset is, it is the same for every instance, so each module's upper connector lands exactly on the next module's lower one. For i equal to 0 the length is still zero, which gives the origin as before. Recomputing the span from modules[0] on every pass is redundant but harmless. The parameter setup that follows stays as it is. The test should check that neighbouring connectors coincide.